The help dialog's construction code is padded with one-shot local variables: each tab is stored in a variable before being added to the tab control, and each rich text box's text is first put into a temporary before being assigned. The clipboard call also uses a fully qualified name for no clear reason. None of this changes behaviour, but it makes the dialog code longer and harder to scan. I'd like it tidied so it reads directly, with exactly the same tabs, text, placeholder replacement and copy-log behaviour as today.

The dialog builds a TabControl and adds three pages from CreateCommunityTab, CreateVCGuideTab and CreateIssueTab. Each result goes into a variable, two of them with non-ASCII names, and that variable is used once on the very next line. Inside the tab builders the pattern repeats. The community text is concatenated from StringTable.CachedString13, errorText and CachedString14 into communityText. The VC text is fetched into vcText and then has CachedString18 replaced with errorText. The issue text is fetched into issueText. BtnCopyLog_Click calls System.Windows.Forms.Clipboard.SetText fully qualified, even though the file already uses TabControl, Button and DockStyle unqualified. So that namespace is probably already imported.

I plan to inline every one of these temporaries: pass the factory calls straight to TabPages.Add and assign the StringTable expressions straight to Text. I'm not moving anything into a helper or changing how the strings are built, because the aim is readability without any change in behaviour. Order matters. The tabs must still be added in the same sequence: community, VC guide, issue. Evaluation order of the concatenation and of the Replace arguments stays the same, since each expression is moved as a unit. For Clipboard, I'll check that no other type named Clipboard is in scope that would make the short name ambiguous or bind to something else. If the build resolves it to the same type, the short form is fine.

The existing comments about null errorText still apply and I'll keep them next to the expressions they describe. Concatenating a null string yields empty text. Replace with a null replacement removes the placeholder. The IsNullOrEmpty guard keeps SetText from throwing. None of those paths change.

A test should pin down that the tab control has three pages in the same order and that each rich text box's text matches the StringTable-derived value. That includes the placeholder being replaced by errorText and being removed when errorText is null. It should also check that copying the log is skipped for null or empty errorText and sets the clipboard otherwise.